The region directives in Coroutine and several other classes read "#region [regionname] Methods (9)" and similar, with a leftover placeholder token in front of the real name. This clutters editor outlines and looks unfinished. Every region should carry only its descriptive name, such as "Methods (9)".

Coroutine currently opens three regions with the literal text "[regionname]" before the real label: Methods (9), Types (1) and Fields (1). The same stray token appears in BitField, Datatable, BezierSpline, StaticString, AIParametersDatatableElement and Range. That includes the nested AIParameter class and the "Constructors and Destructor" regions. It is unclear where the token came from. The compiler ignores region labels, so this is purely cosmetic. It still shows up in every IDE outline and in collapsed blocks.

The fix is to remove the token and keep the rest of each label. I am not renaming regions or reconciling mismatches such as "#endregion Constructors" closing "Constructors and Destructor", and I am not correcting member counts. Doing any of that would widen the change for no gain. Other files probably have the same pattern, so a project-wide search for "[regionname]" is needed. Nothing changes at runtime, so no behavioural test is needed. A clean build and a search that returns no remaining occurrences are enough.